The stock-detail financial figures grid no longer gets its column templates from XAML; the view tree is now built in code. The col7 column still lacks its cell template and the Col8 header. Both should look and behave as they did in FinancialFigContentView.xaml: money-formatted values, right-aligned in the light font, with the header showing the period title from the view model. Otherwise the column renders wrongly or blank.

With InitializeComponent and XamlCompilation gone, every header and cell template the XAML declared has to come from a code factory in the partial class. Most columns already have one, such as the shared level-aware money cell and the period header helpers. The col7 cell and the Col8 header do not. I'll write them as two explicit factories rather than reuse the level-money or period-header helpers. The XAML gives these labels their own styling: FontFamilyLight, fill-and-expand layout, end-aligned text centred vertically, size 12 for the cell and 13 for the header. The col7 cell also has no level-1 blue trigger. Folding that into the shared helpers would change how the other columns look.

The cell binds col7 one-way through the StringToMoney converter with parameter "2". The header binds BindingContext.Col8 with ViewAll as its source. ViewAll is read when the template runs, so it must be assigned before the grid realises its header. Both go through FindStaticResource, and its per-partial copies are being removed, so I need to check that one shared definition remains. It returns null for a missing key; the casts then yield null rather than throwing. A test should check the money formatting of a col7 value, the right alignment, and that the header text follows changes to Col8.